In the arena menus under the test host, the training portraits and the challenge buttons all end up stacked at the same spot. The portrait rows and the challenge list's content do not arrange their children, and each challenge button is as wide as the whole list. Scripted runs now tap a button only if it is the one actually hit at its own screen point. Covered portraits and challenges therefore cannot be reached. Each portrait and each challenge should get its own visible place, side by side, so every one can be tapped.

The portrait prefabs, amTrainingPortraitButton and amTrainingPortraitBlank, are built as 140×140 roots at the origin. They have nothing that tells a parent how big they want to be. Panel makes each portrait row as a plain 800×160 UI rect with no layout component, so every portrait the game puts into a row stays at the same local position. The challenge list's Content asks for typeof(LayoutGroup), which is the abstract base and probably arranges nothing. ChallengeButton makes each entry 1400×260, the full width of the 1400-wide scroll view, so the entries pile up on each other too.

This used to be harmless because the tap finder accepted any interactable button on screen. The driver now checks EventSystem.ButtonAt(point) == button, and it can also pick a target by its visible label. With the buttons overlapping, only the topmost one passes that check at the shared point. Every other portrait or challenge silently drops out of Tappables, and a script that names it fails to find it.

I could give each prefab a different x in Root. But the game instantiates these prefabs and parents them itself, and the prefab has no idea of its index, so fixed offsets cannot work. The list's own comment says the game freezes the content's layout after a few frames, so it expects a layout group to do the placing. I'll give Panel and Content a real HorizontalLayoutGroup. Each portrait, blank and challenge button gets a LayoutElement, through a small Cell helper, whose minWidth and minHeight match the root size. That way the group gives every child a definite slot instead of whatever the group would work out on its own. Portraits shrink to 100×100, and challenge buttons narrow to 440×260, so several fit across their containers.

On edge cases: an 800-wide row holds eight 100-wide portraits before they run past the edge. A horizontal group does not wrap, so a longer row probably spills outside the panel and those entries fail ScreenPoint. Three 440-wide challenge buttons fit in 1400. More than that depends on the ContentSizeFitter widening the content and on the scroll view letting them reach the screen, which still needs a look. Cell returns its GameObject so it can wrap Root inline for the blank and the challenge button. I need to check that Root returns the GameObject for that to compile.

A test should load the training screen and ask ButtonAt for the centre of each portrait. It should get that portrait's own Button back, and each portrait should have a distinct screen point. A script should then be able to tap the second portrait by name and see it selected. The same should hold for a challenge list: each amChallengeButton is reachable at its own point, and none overlaps its neighbour.